Many frontend source files still carry `using` directives for namespaces they no longer reference. This adds compiler and IDE noise, hides real dependencies, and couples files to engine and UI namespaces they do not need. Remove the stale imports across the codebase without changing behaviour.

The extension-method file for GameState::Player imports several namespaces. As far as I can tell, nothing in it uses MagmaEngine.Unity, MagmaEngine.Utils, MagmaEngine.Log, Frontend.Screen, Frontend.View.Components, Frontend.View.Components.Misc or APIWrapper. The same kind of leftover shows up in many other files: achievement step conditions, camera, combat effects, view modes and UI windows. It is probably left over from refactors that moved types around. I am cleaning this up project-wide and not just in this one file, because the same leftovers show up in many other files.

The risk is removing a directive that still brings an extension method or a type into scope. Extension methods get no qualified mention at the call site, so they are easy to miss. For each removal I need to check that the file still compiles. Aliases such as Layer and Time, and SyraLin namespaces that are still referenced, have to stay. A full build with no new errors is the real check. I also want to make sure the unused-using warnings for these namespaces go away.